The resume downloader cannot find out what the server currently holds for a file. The closure meant to fetch the current tag and size has only a constructor and no step that does any work, so a resumed download has nothing to compare its stored ETag and length against. It should ask the server for the current ETag and Content-Length, going through the configured proxy when there is one. If the request fails, the download should stop as an early failure and the failure should be logged, not left as an unhandled exception. The unclear member names in this area should also become readable.

ReadCachedEntryClosure<T> is declared as an FSharpFunc from Unit to a choice between a pair (optional tag, optional length) and a ChoiceOverload<T>. In this part of the class it only stores appstate, downloaderResources, logAndTrack and a fourth value called bhv of type UtilitiesV3.CachedEntryReader. No Invoke is defined here, so nothing produces the tag and size. Its comment also says it is about "reading the cached tag and size", which misleads, because the values have to come from the server and not from the store. Further down, the size is written to appstate under downloaderResources.bjs, a name that says nothing about what the key holds.

I plan to add an Invoke that sends a HEAD request to downloaderResources.RequestUrl. The client is built from UtilitiesV1.CreateWebProxyV1(appstate), mapped to a handler and then to an HttpClient, and falls back to a plain HttpClient when no proxy is configured. The ETag is read from the response headers. A null header or an empty tag becomes None, so a missing or blank ETag counts as absent. Content-Length goes through OptionModule.OfNullable, so a missing length is also None. The pair is returned as Choice1Of2. The client and response sit in using blocks so they are disposed on every path.

The sibling closures that do the same job give me a pattern to follow. One of them calls SendAsync and blocks on it with FSharpAsync.RunSynchronously and has no try at all, so any network error escapes as an exception. Another catches the exception and turns it into an EarlyFailure but logs nothing. I want both behaviours. The caller already expects a choice, so a failed request should come back as Choice2Of2 carrying EarlyFailure(Except(ex, "DownloadWithResumeHelperV1")), which matches the context string the sibling uses. Before returning, I call logAndTrack with AddonActionStrings.FailureRetrieveEtag, detail "request" and LogLevel.Error. The metadata map is built from a fresh request GUID, so this failure can be matched to a single attempt. I use the synchronous client.Send because the closure is synchronous anyway and the async round trip adds nothing.

The fourth constructor argument becomes typeFunc of type UtilitiesV3.ReadResumeStateTypeFunc, and the comment is updated to say the closure requests the current tag and size. The field declaration in the other part of this partial class has to be renamed to match, and every place that builds the closure has to pass the new type. The bjs member of ResumeDownloaderResources becomes ContentLengthKey, and the AddEntry call that stores the size uses the new name. Other members of that record are being renamed in neighbouring files as well, so its definition and any remaining users of the old names still need a look.

The size write itself stays as it is. The value is still formatted with CultureInfo.InvariantCulture, so 1048576 is stored with no group separators whatever the locale. The write still happens before the "size" and "file_on_disk" log calls, so only the key name changes there. I leave out a User-Agent header here. Both sibling closures set one explicitly, including the one it most resembles, but I keep this request plain.

Tests should cover these cases against a stubbed endpoint. A response carrying an ETag and a Content-Length returns Choice1Of2 with both values set. A response without an ETag, and one with an empty ETag, give None for the tag. A response without Content-Length gives None for the length. A request that throws returns Choice2Of2 with an EarlyFailure whose Except holds that exception and "DownloadWithResumeHelperV1", and it makes exactly one logAndTrack call with FailureRetrieveEtag, "request" and Error. A test of the size path should check that the invariant-culture string lands under ContentLengthKey.